Callers of `BridgeGame.GetTheGame()` keep casting the result before they use it. They cast to `BridgeGame` to reach `HighScores`, and to `GameBase` to reach `GetPlayerData`. The casts clutter the level-unlock and settings code. In the unlock loop, the loop variable is named `Vector2Int`, the same as its type, which makes it hard to read. I'd like the game accessor to be usable directly, without casts, and the unlock loop to read clearly. Behaviour should not change.

Today `CompleteLevel` and the unlock-rebuilding method in `LevelManager` both write `((BridgeGame)BridgeGame.GetTheGame()).HighScores`. The settings code in another file writes `((GameBase)BridgeGame.GetTheGame()).GetPlayerData(...)`. The casts mean the accessor's declared return type is probably the base type, or something looser. The cause of the clutter is that type, not the call sites. I'll have `GetTheGame()` return `BridgeGame` itself, so `HighScores` and `GetPlayerData` resolve directly. `GetPlayerData` should still resolve because it is presumably inherited from `GameBase`. The alternative the code suggests is a small helper property wrapping the cast. That would add a second way to reach the same object and leave the casts everywhere else, so fixing the return type at the source is cleaner. I still need to check how the accessor is declared and stored, and search the project for any other casts on its result, which become redundant but harmless.

In the unlock loop I'm renaming the loop variable from `Vector2Int` to `unlock`. Right now, inside the body, `Vector2Int.X` and `Vector2Int.Y` refer to the instance, which a reader easily confuses with the type. The rename doesn't change the logic. The loop still skips worlds missing from `m_AllLevelsById`, still walks `i` from `unlock.Y` down to 1, and still skips gaps. A test should pin down that a saved pair like (3,10) still opens the existing levels in world 3 down to 1, that the first level stays unlocked, and that high scores still save through `CompleteLevel`.